The arrival check-in test covers the notification list and the check-in push, but two user-facing behaviours are never verified. Tapping the arrival notification should mark the stored notification as read, but the test only checks the read state after the notification is opened from the list. Swiping a notification away in the list should delete it from local storage and show the empty-list state, and nothing checks that at all. The test should pin down both behaviours so a regression in either is caught, and its header and name should say what it covers.

Today the test signs in, books an appointment for late today and one for tomorrow, hears the practice beacon, and checks that the arrival notification is shown and stored with type 6, the right appointment id and an unread status of "false". It then taps the notification and expects check-in, starts the app from a check-in push and expects check-in again, and opens the notification from the bell's list. The read-state assertion comes only after the list selection, so the read status is never checked at the moment the arrival notification is tapped. If tapping stopped marking the notification read, the list selection would probably mark it anyway and the test would still pass.

I want the read assertion right after the tap, while the store still holds exactly one record. The assertion after the list selection then adds little, so I drop it. Keeping both would be redundant once the tap already leaves the status at "true".

Deletion has no coverage. The list's swipe action probably calls a delete command on its view model. Driving a real swipe gesture in this harness would be awkward, so I plan to take the NotificationPage's BindingContext as a NotificationViewModel and execute NotificationDeleteCommand on its single item. That needs a using for FentaRia.ViewModels.Notification. After the delete I assert that IsNoNotificationList is true and that the local store is empty, so the view state and the persisted data are both checked.

To get back to the list after checking in, I pop the modal check-in page with PopModalAsync, assuming check-in is presented modally over the list. This needs a look if it turns out not to be. WaitForPage<NotificationPage> should then find the list again.

Ordering matters. The other-day push check currently runs last, after the check-in dialog, and would sit between check-in and the return to the list. I move it up to follow the first push. There it checks the same things as before: no popup open, IsCheckInEnabled false, the book button hidden, and the text "Your appointment date time is passed." Its position should not affect whether check-in is offered. The check that tomorrow's appointment is not checked in stays after today's check-in. The delete step then runs last, with a clean path from the check-in page back to the list.

Edge cases: at delete time the list must hold exactly one notification, which Assert.Single enforces. The other-day push must not add a stored notification, or the later Single on the bell's list would fail. That is worth knowing, and probably true, since pushes open pages rather than store entries. I rename the test to CheckIn_OnArrival_FromNotificationTapListAndPush and extend the header comment to mention the tap and the deletion.